When the activity list is re-rendered several times in quick succession, the renders can finish out of order, and an older one can overwrite a newer one on screen. The last render requested must always be the one that ends up displayed.

Right now Render is an async void. Each call builds a fresh ObservableCollection, runs UpdateList on it through Task.Run, and then continues into UpdateUI. Every call gets its own independent worker task, so two calls close together run UpdateList concurrently. Whichever finishes last wins the UI, whether or not it was the last render requested. If showPassed is toggled quickly, a stale list can stay on screen.

I'll keep one Task field, started as a completed task, and chain each new render onto it with ContinueWith. Then each render's UpdateList starts only after the previous chain finishes, and its UpdateUI step is queued after it. This is simpler than cancellation tokens, and it still keeps one collection per render. Render no longer needs async void. It's worth checking whether an exception in one link should break later renders. ContinueWith without options still runs the next link, so it shouldn't. The favourites view model has the same async void race and needs the same treatment. A test should fire two renders back to back, with the first one slow, and assert that the second's collection is what gets shown.